The singleton accessor on bdx_ShowXiazu is spelled `solf`, while other helpers such as bdx_GameRun, bdx_SoundHelper and bdx_UIDaojishi already use `Self`. This inconsistency makes call sites confusing and easy to mistype. The accessor should be exposed as `Self`, the same way the rest of the game does it, and every caller, including the tests, should use that name.

bdx_ShowXiazu has a static property named `solf` that returns the `showxiazu` instance. In this class, bdx_Xiazupai calls `bdx_ShowXiazu.solf.ShowDiannum(...)` in three places. One is inside the reconnect path, where it rebuilds each hand's point value. The other two are in the coroutine that reveals hands, just after it plays the point sound. The cause is only a naming inconsistency, since calls like `bdx_SoundHelper.Self.PlaySound` sit right next to these. I'm renaming the property to `Self` instead of adding an alias. An alias would keep both spellings alive, and the goal is a single convention. bdx_CMhelper, bdx_UIbuttHelper, bdx_JiQrenfahua, bdx_UIdeskbutt and bdx_UIplayBQ get the same rename. bdx_Prop and bdx_Zjliebiao still use `Solf`, and I'm leaving them for now.

There is no change in behaviour, because the getter still returns the same field. A rename like this has to update every caller at once, or the build breaks. That includes bdx_Xiazupai, bdx_TeachAni, bdx_GameRun and the TableTests suite, and probably other files too, so a project-wide search for `.solf` is needed before I finish. The existing tests will confirm it compiles. I also want to check that the point display and the Showkaisi sound still fire as they do today.